The ads manager class has two private fields with confusing names. The Heyzap ID field is spelled with odd mixed case, so it doesn't match the other ID constants like LEADBOLT_ID and UNITY_APP_ID. The rotation counter is called `Rnd`, which suggests a random number when it actually tracks which ad network shows next and is saved under "AD_TO_SHOW". Give both fields clear names that follow the class's own conventions, with no change in behavior.

At present the class keeps its network IDs in private string fields. LEADBOLT_ID and UNITY_APP_ID use upper snake case, but the Heyzap one is written HeyzAp_ID and stands out as an inconsistency. It is passed to HeyzapAds.start during setup. The static int Rnd starts at -1 and is loaded from PlayerPrefs key "AD_TO_SHOW" when ads are enabled. In the show path it is reset to -1 once it exceeds 8, then used in a switch to pick a network (case 0 shows the Heyzap interstitial), incremented, and written back to "AD_TO_SHOW". Nothing about it is random, so the name misleads anyone reading the switch.

I'm renaming the ID field to HEYZAP_ID to match its siblings and the counter to adToShow, which mirrors the PlayerPrefs key it persists to. I'm keeping this a pure rename rather than also reworking the rotation logic, such as replacing the magic 8 or the switch. Behavior changes belong in a separate, reviewable step. Both fields are private, one an instance field and one static, so the references to update are the Heyzap start call and every read and write of the counter in the setup and show methods. I'll still search the rest of the file for any stray uses.

The persisted key string "AD_TO_SHOW" must stay exactly as it is, so saved rotation state on existing installs carries over. A test, or a quick check, should confirm the rotation still wraps after the value passes 8 and that the stored value is read and written under the same key.